The app-management page misbehaves when background work overlaps with it. When the update and uninstall lists are refreshed while another thread is walking them, the lists can come up partial or empty, or an error is thrown. Progress callbacks from the download and install threads touch the page from the wrong thread. "Update all" does not actually space out the updates it starts. Uninstalling an app whose uninstall arguments contain "/S" or "-s" in the middle loses those characters, not just the trailing silent flag. These should all behave predictably.

Today `ResetUpAppList` calls `TheUpAppList.Clear()` and then refills the same list with every `myApps` entry whose `updateFlg` is 1. The uninstall-list builder does the same with `TheUnAppList`, but does much more work between the clear and the last add: it scans `GetTheAppsFromRes`, matches map entries and calls `AddIfHasNot`. The page reads these lists from other places too. The "AppShow" thread's dispatcher callback reads `TheUpAppList.Count` to enable `UpdateAllBtn`, and the lists are probably enumerated elsewhere as well. A reader that arrives mid-rebuild sees an empty or half-filled list, or gets a "collection was modified" exception. Rather than add a lock around every reader, I'll build each list into a local and assign the finished list to the field only at the end, including on the early-return path. A reader that already holds the old reference keeps a stable list. The next read gets the complete new one.

`DownloadUpdate` is called from download and install threads, and its first act is to read `Visibility`. That is a dependency property, so reading it off the UI thread throws. If `Dispatcher.CheckAccess()` is false, I'll re-post the same call with `BeginInvoke` and return. I'm using `BeginInvoke` instead of `Invoke` so a worker never blocks waiting on the UI. Because the callback arrives later, what the user sees may lag slightly. But the state is passed along with the call, so nothing is lost.

The show thread ends by setting `RefreshListThread = null`. If a newer refresh has already replaced the field by then, this line clears the newer thread's reference, and whatever checks that field would think nothing is running. A compare-exchange against `Thread.CurrentThread` makes each thread clear the field only while it still holds it.

In the uninstall path, the trailing silent flag is removed with `Replace("/S", "")` and the same for "/s", "-s" and "-S". The guard is `EndsWith`, but `Replace` strips every occurrence. So an argument string such as "/SILENT /S" comes out as "ILENT ". Each branch is already guarded by `EndsWith` on a two-character suffix, so the string is at least two characters long. That means cutting the last two characters with `Substring` is always in range, and it removes exactly the flag. The four checks still run in sequence, so a string that ends in two such flags loses the second only if its check comes later in that sequence.

In "update all", each thread calls `DealUpAppOP` first and only afterwards sleeps `100 * count++`. The sleep happens after the work, so nothing is spread out. On top of that, `count` is shared and incremented from several threads at once. I'll compute the delay on the looping thread before starting each worker, so every update gets its own value, and sleep at the start of the worker.

The supporting download and install code is changing alongside this so that failures and deletions report consistently. I don't expect any signatures on this page to change. Tests should check the following. A reference taken to the old update list is not emptied by a rebuild. The uninstall argument trimming removes only the trailing flag and leaves a middle "/S" intact. Calling `DownloadUpdate` from a worker thread does not throw.